The start hint "Жмите Shift + W, чтобы бегать" is dismissed by a plain W press, the same as the walking hint before it. It should only be satisfied when the player actually presses W while holding Shift, so the tutorial really teaches running.

Right now the running hint in StartHints has the same completion check as the walking hint, Input.GetKeyDown(KeyCode.W). Any W press moves past it, so the player never has to try Shift at all. I'll make the condition require either Shift key to be held (GetKey on LeftShift or RightShift) together with the W key-down. That keeps the existing Hint shape with a lambda predicate, so nothing else in StartHints needs to change.

The GameSceneTests walkthrough currently feeds Space then W through the loop, and a bare W would no longer advance the hint. So I'll press Space alone, then hold LeftShift, press W, and release LeftShift before the rest of the sequence (E, Mouse0, E, Mouse1, Mouse0, M, M). Releasing Shift keeps it from leaking into later key checks. The final assertion, that the screenshot hint "Нажмите P, чтобы сделать скриншот" shows, then confirms that the Shift+W step is what moves the sequence on. A test with W alone, without Shift, should also be checked to leave the running hint showing. RightShift is covered by the same OR, so it likely needs no separate test.